A test or caller that drives the macOS registration page has no reliable way to know when the presenter has delivered the list of previously used codes, because the list always starts out empty. We want the page to show clearly when that list has arrived, so launch can be tested end to end without guessing.

Today CachedRegistrationCodes is set to an empty list when the object is created. An empty list can mean "nothing has loaded yet" or "the user has no saved codes", and a launch test for a fresh user cannot tell these apart. The test must wait until the presenter has called SetRegistrationList before it types a code and clicks Register; otherwise it races the page's own startup. Adding a separate "loaded" flag is possible, but it would duplicate state. Leaving the property null until the presenter gives the list expresses the same thing with nothing extra. I will document that on the property.

Null brings an edge case. The RegistrationCode getter falls back to the picked cached code when the text field is blank, so that lookup needs a null-conditional to return null instead of throwing. Other readers of CachedRegistrationCodes still need a look for unguarded use. The test should wait for a non-null list, register a code and land on the sign-in page.